The phone app's UI-building code is full of throwaway locals made only to copy a foreach variable before a button callback uses it: `var it = item`, `var cc = c`, `var rc = receipt`, and more of the same in the other screens. They add lines and a second name for the same thing, which makes the button wiring harder to follow. I want the loops to use the loop variable directly everywhere. Every button must still act on the item, catalog entry, receipt, key or dealer it was built for. Nothing visible in the app should change.

Today each foreach that wires up buttons copies its loop variable into a fresh local and captures that local in the callback. In the order editor, `item` is copied to `it`, which is used both in the price lookup and in the `itemsValue` total. The add-item picker copies `c` to `cc` before the "+ name" button adds an `OrderItem` with quantity 10 and may set `WatchItemId`. The past-delivery list copies `receipt` to `rc` for the label, the parts list, and the two "Repeat" buttons that call `Add` with "Daily" or "LowStock". The other screens follow the same pattern with `ee`, `k`, `m`, `rr`, `w`, `l`, `tt`, `name` and `dd`.

That copying is an old guard against every closure seeing the last value of a shared loop variable. In current C#, a foreach iteration variable is scoped to each iteration, so a lambda that captures `c` or `receipt` already gets that iteration's value. The copies do nothing. I'll rename the outer loop variable to `it` in the order editor, because the body already uses that name in several places and the copy goes away cleanly. In the other two loops I'll replace the copy with the loop variable: `cc` becomes `c`, and `rc` becomes `receipt`. The project's compiler is probably well past the point where foreach capture changed, but I want to confirm the language version before relying on it.

Not every similar-looking local can go. In the recipe finder, `int bi = _finderBase` snapshots a field, not a loop variable, and the comment there says the button should open the result with the base it was found for. That one has to stay. The same goes for anything copied from mutable state rather than from the iteration variable. I also need to check that none of the removed copies belonged to a plain `for` loop with a shared counter, since only foreach gets per-iteration variables. The `i` in `avail.Skip(i).Take(3)` is used outside the callbacks, so it is not affected. `ToList()` on `r.Items` stays, because the buttons mutate that list during iteration.

A test should build a screen with several entries and tap a button on an early one that is not the last. Tapping "+" on the first catalog choice should add that item's Id with quantity 10 and set `WatchItemId` only when it was empty. "Repeat every day" on the first past receipt should pass that receipt, not the last one. The same check should cover the sort-key buttons and the dealer "Collect" and "Show" buttons elsewhere.